The technical manager dashboard view model for serious incidents and accidents has two faults. First, when the view is torn down while its incident data is still loading, the request keeps running and its result is still handled, even though the view model has already been cleaned up. Cleanup should stop the pending load so no late result is processed. Second, activating an item that is not a serious-incident record leaves the selection empty, and navigating to the incident report then crashes. With no selection, navigation should simply do nothing.

Right now the refresh path awaits GetTMDBSeriousIncidentAccidentDetails on the hazocc service and passes a freshly constructed CancellationToken. Nothing can ever cancel that token, and the comment beside it says as much. Cleanup tears down _hazOccDataList and other state, but an in-flight request still completes and its result is processed against a view model that is already gone. I want a CancellationTokenSource held in a field. Each refresh creates it, and its token goes to the service. Cleanup then calls Cancel on it if one exists. I don't want to rely only on the service honouring the token, because it may ignore it. So right after the await I'll call ThrowIfCancellationRequested, which stops the post-processing even when the service returns normally. Whether the surrounding try/catch turns an OperationCanceledException into an error message still needs a look, since a cancel during cleanup should not produce a user-facing error. I'm not disposing the source or cancelling an earlier source when a new refresh starts. The field just gets overwritten, so only the latest request is cancellable from Cleanup. That matches the narrow goal here.

The second issue is in the item handler. It assigns SelectedIncident from an "as SeriousIncidentDetails" cast, so any non-null item of another type leaves it null, and NavigateIncidentReport immediately dereferences SelectedIncident.IncidentId. The simplest fix is an early return at the top of NavigateIncidentReport when SelectedIncident is null. That covers this caller and any other path, and I'll update the handler's comment to say navigation does nothing. Separately, IncidentDate.Value can still throw when there's no date. I'm not addressing that here.

Tests should check two things. Calling Cleanup during a pending request must leave the list without the late result. Invoking the item handler with a foreign object must not throw and must not navigate.